Loading a save file that doesn't exist throws instead of doing nothing. The board should stay exactly as it was when the file is missing, for both the mode 3 loader and the modes 1/2 loader, so a missing save can't break play.

Today, calling Saving.LoadPanel3 or Saving.LoadingPanel1or2 with a name that has no file behind it throws. The reader probably opens or parses the file without first checking that it exists. A throw partway through could also leave cells half-written. I want both loaders to return early, before they touch any cell, when the file is missing. That is better than catching the exception around each call site, because the board would then never be modified at all.

I'll extend the existing mode 3 save-and-load test rather than write a new one. That test already builds a board with empty cells and records its state in saved. After the normal round trip, I'll call both loaders with "missing.json" against the same board and ChessBG. Then I'll assert that TestGame.Board() still equals saved. Empty cells are the case most likely to differ, so the test should cover them.